The title screen has no end-to-end test. Nothing exercises the real flow a player takes. In that flow the player cycles the language ring on the main title, goes on to the save-data select, and deletes a slot through its confirm and result dialogs. They also cancel back and return, and start a new game on an empty slot, which should ask first.

I want a test that builds the title scene the way the engine loads it and drives it with gamepad input. It should check each step's visible effect and the save data, so regressions in the title's panels and dialogs are caught.

The test class already drives scenes with TalkEventScene helpers: Object, Set, Press and Until. It also uses Engine.Frames and checks Engine.ErrorCount at the end, as the slideshow test just above does. No test stands up ChapterTitle, so the main title panel, the save-data select panel and their dialogs go unexercised. The title is a scene-file object, so I need to build it the same way the engine would. That means a root with a Canvas and a CanvasScaler at 1920×1080, and a Movie child with RectTransform, Image and UXManaImage wired into m_movie. The three sub-panels get instantiated from their addressable prefabs: TITLE_MAINTITLEPANEL, TITLE_SAVEDATASELECTPANEL and TITLE_SCREENTITLEPANEL. They are set into m_subPanels.

I'd rather instantiate the real prefabs than hand-build panel objects. The point is to catch breakage in the actual UI wiring, and a hand-built copy would only test my copy. I put the construction in a static BuildTitle helper that hands back the main and select panels through out parameters, so the test body reads as the player's steps. Both GameObjects get activated only after wiring, so initialisation sees the complete graph.

For preconditions, I boot fresh with AppServices.BootFresh. Then I create save data in slots 1 and 2 by loading, requesting a flush and unloading each one. Slot 0 stays empty, so one run covers both the "nothing to delete" case and the "empty slot, new game" case. The title probably expects AppSteamManager to exist, since ChapterBoot would have created it. I set ChapterTitle.EntryState to Default so the title starts on the main panel. I wait up to 600 frames for IsAsyncInitComplete and for the main panel to be active. Then I wait 120 more frames, because the title runs a pop-up check of about a second that would otherwise swallow input.

The steps and what each pins down come next. First, dpad right must change GameManager.Instance.ActiveLanguage at once and leave the main panel up. Second, south must swap to the select panel. Third, north on the empty first slot must open no dialog; I read that through the PersistentUIController's IsAnyDialogOpen. Fourth, two dpad-downs move to slot 2, and north there opens a confirm. While the confirm is open, slot 2 must still hold data. Confirming must show a result notice. Dismissing it must close all dialogs, leave slot 2 empty and leave slot 1 untouched.

Then east goes back to the main title, and south returns to the select panel. The select panel should come back on the slot the player left, which is now the empty one. South there should open the new-game confirm. Its default is No, so south again must close it without loading any slot, and IsSlotDataLoaded stays false. The test ends by requiring zero engine errors.

The edge cases are mostly timing. Dialog open and close animate, so I wait with bounded Until calls and give a few frames of Engine.Frames before pressing into a freshly opened dialog. Otherwise the press can land before the dialog accepts input. The bounds are generous but finite, so a hang fails instead of stalling the suite. Nothing else needs to change. The test only uses existing helpers, and TalkEventScene.Set reaches the serialized fields.